The fret picker for a note is broken. The visible fret window on each string is computed with its lower and upper ends swapped. The search for the note's position keeps finding the same spot again instead of later ones. The random choice among candidate frets is only ever the first candidate or one past the end. The right fret should be chosen at random among valid candidates.

In GetNextNumber, each string's window is built from the slider. minIndex uses scrollPositionMax and maxIndex uses scrollPositionMin, so the bounds are reversed, and the strict check offset > minIndex && offset < maxIndex almost never matches. The fix is to swap them: min from scrollPositionMin, max from scrollPositionMax. The search is also wrong. Array.IndexOf(PianoTouchScript.midiNote, i, offset) starts at the previous hit, so it returns that same index on every later string, not the increasing positions the comment claims. I'll start offset at -1 and search from offset + 1. The first lookup then begins at 0, and each later one begins just past the last hit. One thing needs a look: when IndexOf misses it returns -1, so the next string searches from 0 again.

The random pick is the third bug. Convert.ToInt32(Random.value) rounds to 0 or 1, so rand is either 0 or matches.Count, and Count is never a valid index. Scaling first, (int)(Random.value * matches.Count), spreads the pick across the indexes. If the value is exactly 1, rand still equals Count, and an empty matches list gives 0, so callers reading rand need checking. Tests should pin that a note repeated in midiNote lands at increasing positions across strings, that only positions strictly inside the slider window count, and that rand indexes matches.